Recalling a window's saved position looks up the root owner window four separate times, once for each of left, top, width and height. The lookup should happen once so all four values come from the same owner and the line stays readable.

RecallPosition is an expression-bodied member that evaluates _window.RootOwner four times, once per GetProperty call for ZENRIDEX_LEFT, ZENRIDEX_TOP, ZENRIDEX_WIDTH and ZENRIDEX_HEIGHT. RootOwner is probably computed, perhaps by walking the owner chain, instead of being a stored field. If so, each access repeats that work. If the owner relationship changes between calls, the rectangle could also mix values from different windows. The doc comment says StorePosition writes to the root owner, so the read side should clearly target one owner.

I turn the member into a block body that stores RootOwner in a local ISystemWindow and reads all four properties from it. The property names and their order in the Rectangle constructor stay the same. If RootOwner is null, the first GetProperty call fails much as it does now, so behaviour does not change there. I need to check whether StorePosition also resolves RootOwner repeatedly. A test should confirm that the recalled rectangle matches what StorePosition stored, and if possible that RootOwner is read only once.